The test helpers in the file-library tests, and in the logistics tests, carry XML doc comments on private and friend helper functions. These comments mostly repeat what the short bodies already say, and they can drift from the code. In the logistics tests one has already drifted: the comment above IDs_In describes running a form's event handler, while the function collects IDs from a grid. I want these per-helper comments gone so the test files don't carry misleading or redundant text. The class-level summaries should stay, and test behaviour should not change.

The file-library test class opens with a class summary and then has a set of small private helpers, each with its own XML doc comment. LibScript builds the path to db/05_filelib.sql from the CallerFilePath. NewLibDb reads that script and runs it under an FL_ name. SignIn sets ERP_RALDATEC.theRole. NewLib inserts a File_Lib row. Entry and Version write rows into the library's PFT and FV tables. Stored reads a version's bytes back as UTF-8 text, and Ico writes a one-colour 16x16 icon. Each comment restates in prose what the next few lines do. The comment on NewLib also names Ini_File_System, and the comment on Version says the version is made the active one. Those claims are only as true as the bodies are today.

The need for this cleanup shows most clearly in the logistics tests. There, "Runs the form's event handler Name as its control would" sits above IDs_In. IDs_In takes a grid, reads its DataSource as a DataTable and builds a List(Of Long). The comment probably belonged to a helper that was moved or removed, and it stayed behind attached to the wrong function. That is the risk with comments on private test plumbing: they never show up in an API consumer's IntelliSense, and nothing checks them against the code. The helpers are short enough that their names and signatures explain them.

I could correct each comment instead of deleting it, starting with fixing the one on IDs_In. But then every comment has to be rechecked whenever a helper changes, and the test suite is the place where people change helpers most freely. Deleting them lowers the maintenance cost and removes the one known wrong statement. The class-level summaries stay. They describe what each test class covers, and that is worth reading when someone opens the file.

I have to be careful to remove only comment lines. Nothing in a signature or body changes. That includes the optional parameters on Entry (Limited, Real_Deleted), the Optional Deleted on NewLib, and the CallerFilePath default on LibScript. The XML comments use ''' and sit directly above Private Shared or Friend Shared members. Removing them cannot change compilation, although if documentation-file generation is on, any warnings about missing comments only matter for public members. These helpers are private or friend, so that probably doesn't apply, but the project settings still need a look. The escaped &lt;tag&gt; in the NewLibDb comment goes with it, so no stray markup is left behind.

The same treatment applies in the logistics tests, to NewSession, NewDII and the misplaced comment above IDs_In. Other test files probably have similar helper comments. I'll check them in the same pass, but I won't touch comments on production code, where doc comments serve callers.

There is no new behaviour for a test to pin down. The check is that the test projects still build and that the existing file-library and logistics tests pass exactly as before. Any failure would mean I touched more than comments.